The complex-number helper and the light-wave wrapper are hard to read because their names mislead. The setters that change magnitude, phase or squared magnitude keep the preserved quantity in a variable with a generic name. The methods that set a constant amplitude or phase, for the whole field or only the window, name their argument as if it were a real or imaginary part. The coordinate helpers that map an index to a position also carry redundant casts. I want names that say what each value means and expressions without the noise, with behaviour unchanged.

In the `Complex` struct, three property setters rebuild `Re` and `Im` in polar form. The magnitude setter and the squared-magnitude setter (which takes the square root of `value` first) both compute `Math.Atan2(Im, Re)` into a local called `num` and scale cos and sin of it by the new magnitude. The phase setter computes the current length with `Math.Sqrt` into a local also called `num` and multiplies it by cos and sin of the new angle. The same name stands for an angle in two setters and for a length in the third, so a reader has to work out which one it is each time. I'll rename it to `phase` where it holds the angle and `amplitude` where it holds the length. Only the names change; the arithmetic and the float casts stay as they are.

In `LightWave`, `SetConstAmplitude`, `SetConstPhase`, `SetConstWinAmplitude` and `SetConstWinPhase` pass a float to `ML_CmpAmp`, `ML_CmpPhs`, `ML_CmpWinAmp` and `ML_CmpWinPhs`. The parameters are named `rl` and `im`, which suggests real and imaginary parts, but the native calls set amplitude and phase. The nearby `SetConst...` methods that really take real and imaginary parts probably use the same names, which adds to the confusion. I'll rename these to `amp` and `phs` to match the native suffixes. These are public parameter names, so any caller that passes them as C# named arguments (`rl:` or `im:`) would stop compiling. I need to search the project for such calls before changing them. Positional callers are not affected.

`itox` and `jtoy` cast `(i - lw->nx / 2)` to double before multiplying by `lw->px` or `lw->py`. If `px` and `py` are double fields, the int operand is promoted anyway and the cast is noise, so removing it gives the same result. If they were float, the product would be computed in float and only widened on return, which would lose precision. So I must check the field types in the native struct declaration first and keep the casts if they turn out to be float. The integer division `nx / 2` is left alone, so odd sizes still center the same way.

This is a readability change with no intended effect on behaviour. A test should pin that down. Set magnitude, phase and squared magnitude on a few values, including zero and negative components, and check `Re` and `Im` against fixed expectations. Check that `itox` and `jtoy` return the same values for even and odd `nx` and `ny`, including the center index.